When a server reward raises the player's account level, nothing on the client marks the level-up, so the reward's popup never shows it. Every reward answer should be checked for an account level increase and flag it, so that the level-up popup appears whenever the player actually gains a level.

Today ParseJSON reads the "etc" of the profile load and the m_Data of each later answer. It only looks for "dailyLogin", which sets DoDailyLogin and the pending daily popup. The same data can also carry a RewardInfo whose AccountExp is a "preLevel_newLevel_exp" string, but that is ignored. So a reward that levels the account never sets CUserCache's UserLevelUp, which the reward popup probably reads and the UpAccPopup clears.

I'll look for RewardInfo as a dictionary with an AccountExp key and split the value on underscores. I call CUserCache.SetUserLevelUp(1) only when there are exactly three parts, both levels parse as ints, and the new level is strictly greater than the previous one. A missing key, a non-dictionary value, a malformed string, or an unchanged level leaves the flag untouched rather than clearing it, since clearing is the popup's job. The exp part isn't needed here. Tests should cover a real increase, an equal level, a malformed or two-part string, and a missing RewardInfo, and they should check that the dailyLogin handling still behaves as before. I'll update the class summary to describe this as well.